The footprint's action bars do nothing. The calculator accepts an action bar type and a maximum bar size, but it ignores both: no bar is ever built from trades. A bar's Open, High, Low, Close and Volume all read zero, and its Time is empty. Replaying recorded market data into the profile is also a no-op. Periods do not keep their high or low running delta, nor session-cumulative delta and volume. Continuation and pullback bars should build trade by trade. History replay should fill the profile, and per-period delta extremes and cumulative figures should be available to the painters.

Today the `VolumeProfileCalculator` constructor receives `actionBarType` and `maxContinuationBarSize` and discards them. `AddBar` has an empty body, so anything that replays recorded trades fills nothing. `AddTradeData` updates only two targets, the period at the bar index and `currentSession`. `ProfileBar` is a `ProfilePeriod` with fields for type, size and start/end, but its constructor sets none of them. `UpdateRange` and `Expand` are empty, and every price property returns 0. Nothing ever creates an `ActiveBar`, and even if something did, it would report a flat bar at zero.

I'll store the type, and put the size in `TicksPerBar`, so each new bar can be built with them. In `AddTradeData`, after the row is computed, I'll ask the current `ActiveBar` whether the row continues it. If there is no bar, or the answer is no, I'll open a new `ProfileBar` with the next `barCounter` index and let it take the row as its first. The bar then joins the same loop that updates the period and session. That way its levels, bid/ask split and totals come from the code already used for the other two, and I don't need a second accumulation path.

The decision lives in a new `Continues(int row)` on the bar. For an empty bar it records `barStart`. A continuation bar refuses the row when the range, including the row, would exceed the size. A pullback bar checks direction from `barStart` to `barEnd`. Going up, it ends when the row is at or below `lastLevel` minus the size. Going down, it ends at or above `firstLevel` plus the size. While the bar still sits at its open, it cannot end. An accepted row becomes `barEnd`. `Continues` runs before `GetLevel` adds the row, so `firstLevel` and `lastLevel` still describe the previous range. That is why `Expand` must call `base.Expand` and then `UpdateRange`, which sets those fields from `FirstIndex` and `Items.Count`. Prices come from row times `tickSize * PricesPerRow`, which matches how the row is floored from ticks. `Time` is `StartTime`, and `Volume` is `ComputeTotal()`.

In the same loop each target tracks `MaxDelta` and `MinDelta` from buy minus sell volume. These are int fields starting at zero, so the max never goes below zero and the min never goes above it. I think that is acceptable for scaling. After the loop, the period gets `CumDelta` and `CumVolume` from the session's running figures, so each period holds the session totals as of its last trade.

For `AddBar`, I'll drop trades outside the session. Then `GetPeriodAt` with the `historyBarIndex` field by ref finds the bar the time falls in, and the trade goes through `AddTradeData`. Keeping the index as a field probably lets sequential replay resume from the last period instead of searching from the start. I still need to confirm that `GetPeriodAt` behaves that way. The indicator side now starts a loading thread on the last historical bar, and that thread should feed this path. Whether `ActiveBar` should reset at a session boundary also still needs a look, because nothing here resets it.

Tests should cover several things. A continuation bar with size N should close exactly when the range would pass N rows and not one row earlier. A pullback bar should survive moves in its own direction and close on an N-row retrace from the extreme. OHLC should come out as real prices. Replaying trades with `AddBar` should give the same levels as feeding them live, and out-of-session trades should be ignored. `MaxDelta`, `MinDelta` and `CumDelta` should match hand-computed values over a small sequence.